In the driver trip view model, the booking details stream goes through an intermediate projection that does nothing, and the comment above it wrongly says non-NormalBookingDriver bookings become null there. The result misleads readers. The code should say what it does, with behaviour unchanged.

Right now `bookingDetailsObservable` is built from the trip details' `BookingCode` via `CreateBookingDetailsObservable`. It is then wrapped in `driverBookingDetailsObservable`, which is only a `Select` returning its input unchanged. The comment there claims that bookings which are not NormalBookingDriver become null at that step and so clear BookingDetails. The projection does no cast or filter, so that claim is false. It probably dates from when there was a cast. The subscription that observes on `RxApp.MainThreadScheduler` and the later `await` both use this alias.

I plan to delete the alias and its comment, subscribe to `bookingDetailsObservable` directly, and await it in the same place among the other observables. An identity `Select` adds no values and no nulls, so subscribers see the same sequence and the await finishes the same way. The other choice would be to bring back a real filter that matches the comment. That would change behaviour, though, and nothing shows a need for it. A test could check that BookingDetails gets whatever `CreateBookingDetailsObservable` emits.